When a course has no topic list at all (Argomenti is null), reading the course start date or end date on this model throws an exception. This breaks any listing that shows those dates. Both properties should fall back to DataInizio whenever the course has no topics, whether the list is null or empty.

DataInizioCorso and DataFine both test Corso.Argomenti?.Count == 0 to decide whether to fall back to DataInizio. When Argomenti is null, the null-conditional gives a null int?, and null == 0 is false. So the code takes the other branch and calls Min or Max on a null collection, which throws. The empty-list case already works; only the null case is broken. I'll coalesce the count to 0 before comparing, so null and empty both go to DataInizio. That keeps the existing ternary shape and touches nothing else.

Corso itself being null would still throw. Whether that can happen probably depends on how the model is loaded, so it needs a look, but I'm not changing it here. Tests should cover all three cases: Argomenti null, empty, and populated. The first two should return DataInizio, and the populated case should return the minimum Data for the start and the maximum Data for the end.